The test base class wires up its own copy of the client's services, with UiState, UserPrefs, the mock chat service, AccountManager, push, calls and the app updater. It then renders SytaraApp directly. The real host builds the client differently, through a shared registration and an account initialisation step, and it starts from a different root component. The tests therefore exercise a startup path that no real host uses, and the two can drift apart without anyone noticing. The tests should start the client the same way the host does, using mock mode and the same root component.

Right now MockApp's constructor sets JSInterop to loose mode and registers each service by hand. It registers UiState and UserPrefs as singletons, and an IChatService that builds a MockChatService from UiState. It registers an AccountManager built from IJSRuntime and a local base URL, plus PushService, CallService and NoAppUpdater. The helper SignedInAsync renders SytaraApp directly, OpenChatAsync builds on it, and Titles is typed against IRenderedComponent<SytaraApp>. That list is a hand copy of what the host does, and every new service or wiring change means editing it again.

The fix is to call the same registration the host uses, AddSytaraClient, with the same base URL and "mock" mode. I assume that mode selects MockChatService; that still needs checking. The host also initialises accounts through InitSytaraAccountsAsync before it renders SytaraRoot, so the tests have to do the same. I'll add a small StartAsync helper that awaits the account init and then renders SytaraRoot. SignedInAsync will use it after VerifyCodeAsync, so the sign-in state exists before the account step runs, which probably matches what a returning user sees. I could keep rendering SytaraApp on top of the shared registration, but that would still skip the root and the account step, which is the gap I want to close.

Every return type moves from SytaraApp to SytaraRoot, and so does Titles' parameter type. Tests that rendered SytaraApp themselves also need updating. SignInTests' Job03 becomes async and calls StartAsync. MessageTests' Row helper changes its parameter type. I'll search the rest of the test project for leftover uses of SytaraApp. The Microsoft.JSInterop using is no longer needed once the AccountManager factory goes away.

The existing jobs are the checks here. Job03 should still show the login form, accept the demo number and code, reach the shell and sign out back to login. All of that now runs through SytaraRoot after the account init, and the signed-in helpers should still find nav.nav-rail.